The retirement control form does not work as it should. The Next and Last toolbar buttons do nothing, though the matching menu items move between employees. Saving from the entry edit form does not update the grid, and that form does not get the control record, mode, sequence number or retirement system it needs. The code that clears or replaces payroll code slots also uses an access path on the code table that does not fit how that table holds its entries. The form should build, the buttons and edit form should be wired up, and grid edits should reach the record.

At the moment `tsbLast_Click` and `tsbNext_Click` handle only `tsmLast.Click` and `tsmNext.Click`. The menu items navigate, and the toolbar buttons of the same name have no handler. `_EditForm_Commit` and `_EditForm_GetStuff` have no `Handles` clause at all, and I find no `AddHandler` for them in this part of the class. So when the edit form raises `Commit`, nothing applies the entry to its grid row, and when it raises `GetStuff` it gets nothing back through its ByRef parameters. That means no control record, no deduction dictionary, no retirement system and no mode. This fits the other partial files, where the context menu handlers and `Label12_SizeChanged` have the same gap.

The code table access is a separate problem. The clear loops run from 0 to `_C_COLPAYTYPE7INDEX`, and the cell-validation path that writes `prce` back into the row both write to `RCACONTROLPRLCodeTable.Item(i)`. Right next to them the code writes the parallel slot as `PseudoCodeEntry(i)`. The table type probably exposes its payroll slots as an indexed `PRLCodeEntries` member rather than a default `Item` indexer, so these calls should go through that member too. I need to check the type's definition to confirm `PRLCodeEntries` is indexable and assignable the way `PseudoCodeEntry` is.

For the events I'll add `Handles` clauses rather than wiring them by hand with `AddHandler`. That is how the rest of the class binds events (`Handles Me.FormClosing`, `MyBase.Load`, `Me.Paint`), and it keeps the binding next to the method. For the toolbar I'll add `tsbLast.Click` and `tsbNext.Click` to the existing handlers rather than writing second methods, so menu and button stay on one path. `Handles _EditForm.Commit` only compiles if `_EditForm` is declared `WithEvents`, and the handler signatures must match the event declarations. I need to check both where the edit form's field and events are declared. I should also see whether the First and Previous handlers already cover both the menu item and the button, since the same gap may be there.

For edge cases, `Handles` on a `WithEvents` field follows reassignment. If `_EditForm` is replaced with a new form instance each time, the handlers move to the new one, which is what I want. I must not also leave an old `AddHandler` elsewhere, or `Commit` would run twice and mark the form dirty twice. The grid logic for a blank pseudocode, an undefined one (column 0 left alone so the pink row still shows), or an unchanged one stays the same. Only the member used to read and write the slot changes, including the comparison against `PyPseudoCode`.

Other places also need attention. Any other reader or writer of `RCACONTROLPRLCodeTable.Item` elsewhere in the form's partial files should move to `PRLCodeEntries` too. The unused `_C_COLCHANGEDINDEX` constant can go, but I'll grep for it first.

A test should check several things. Clicking the Next and Last toolbar buttons moves to the same employee as the menu items. Opening the edit form fills it with the current record, mode and retirement system. Committing an entry updates the right grid row and marks the form dirty. Clearing the grid resets both slots for indices 0 through `_C_COLPAYTYPE7INDEX`. Changing, blanking or entering an unknown pseudocode leaves `PRLCodeEntries` and `PseudoCodeEntry` consistent for that row.